In the stadium editor, the net preview is sometimes left out of date or blank. When I pick a stadium whose net number matches the one the net control already holds, the net picture is not redrawn. This also happens on the first stadium shown if its net number equals the control's starting value. I want the net preview to always match the selected stadium's net, whatever was selected before. The half and full crowd pages must also keep exporting, importing and previewing the right crowd images now that the crowd quantity names used by the library have changed.

When a stadium is loaded, its fields are copied into the controls. The net is handled by assigning `m_CurrentStadium.m_netcolor` to `numericNet.Value`, which relies on `numericNet_ValueChanged` to load and show the net. A NumericUpDown raises ValueChanged only when the value actually changes. So if the new stadium has the same net number as the control already shows, the handler never runs. The net viewer then keeps whatever it had, or stays empty on a fresh load. The other controls set just before it, such as the shadow checkboxes and the localization domain, are only values and have no preview behind them, so the net is the one that needs attention here.

I will compare the control's current value with `m_netcolor` before assigning it. When they are equal, I will call `numericNet_ValueChanged(null, null)` directly, and then assign the value as before. If they differ, the assignment fires the handler itself, so the net is loaded exactly once in both cases. I considered always calling the handler after the assignment, but that would load the net twice whenever the number changes. Nudging the value to some other number and back is worse still: it can leave the control's range and also loads twice. Passing null for sender and args is only sound if the handler uses neither. I still need to look at it to confirm it reads only `numericNet.Value` and the current stadium. The comparison mixes decimal and int, which C# handles with an implicit widening, so no cast is needed there.

The crowd quantity enum in the library now uses `Medium` and `Full` in place of `HALF` and `FULL`. Every place in this form that uses the old names must follow. That covers the half-crowd export and save handlers, the full-crowd export and save handlers, and the two `GetCrowdExample` calls that fill `multiViewer2DHalfCrowd` and `multiViewer2DFullCrowd`. The half crowd maps to `Medium`. I should check that `CrowdFileName` still produces the same file names for these values, so existing zdata entries are still found. I will also grep the rest of the project for remaining uses of the old names.

A test should open the stadium editor, select a stadium, and then select another stadium with the same net number. It should assert that the net viewer shows that net's texture, not a stale or empty image. A second case should cover the first load, where the control's starting value already equals the stadium's net. For the crowds, a test should check that the half and full crowd viewers show the images keyed by the stadium's seat colour, and that export asks for the expected crowd file names.